On a first start, when no viewconfig.edb exists yet, the grid layouts are not saved when the program shuts down. Loading finds the view configuration empty and leaves that file held open, so it cannot be written again at exit. A user's first session should keep its layouts like any later one. A test should cover this case. The startup tests should also stop preparing a native library copy that their current setup no longer needs.

The loader in Mibedor.Devices takes the stream from XPlatformInterconnect.GetViewConfigurationStream(). It closes that stream only inside the branch that runs when the stream is non-null and its Length is above zero. On a first start the file is probably created empty, so the stream is never closed and the handle stays open. At shutdown the save then cannot get the file back for writing. I will move the Close out of the data branch, so any non-null stream is closed whether or not it held data. I am not relying on callers or finalization to release it. The count-then-read loop stays as it is.

For the test I delete FileSystem.ViewConfigurationPath first. Then I build an MFCInterconnect with a no-op callback, which needs the Mibedor.ICE.MFC namespace, and assert that the stream it returns can be written. I should still check that this exercises the same open path the save uses.

The constructor of StartupKeyTests also copies libiphlpapi.so next to a shadow-copied assembly. The tests now run in the test host's own domain, and the assembly attribute already lays the shipped files into AppDomain.BaseDirectory. That copy is probably obsolete, so I drop it and keep only the directory creation.